The view-profile tests only cover a view id that does not exist at all. Nothing pins down what happens when the view exists but the requested sub-view does not belong to it. We want that case to fail with OBJECT_NOT_FOUND so a regression shows up quickly.

ViewProfile.GetDataFromDbIncludeDefault takes a context, a user SID, a null argument, a view id and a sub-view id. The existing test shows that an unknown view id throws CymeTixException with VIEW_NOT_FOUND. No test yet covers a real view paired with a sub-view id it does not hold. I want that lookup to fail with OBJECT_NOT_FOUND rather than return something wrong. Whether the current code already throws that code still needs a look.

I'll add a test that uses the existing DesignView helper, giving it a unique name so runs don't collide, and takes the returned viewId and subViewId. Passing subViewId + 1000 is probably enough to miss any sub-view of that view. The test should assert the exception type and that ErrorCode equals OBJECT_NOT_FOUND, so it stays distinct from the VIEW_NOT_FOUND case.